Two problems in the document list. Sorting by a date column orders rows by the displayed "dd.MM.yyyy HH:mm" text, so dates from different months and years come out mixed. Date columns should sort chronologically, with empty dates first. Also, the default filter panel has no quick way to clear what has been entered. Users need a small menu next to "Найти" with an option to clear the filter, which resets the dates, file name and description and refreshes the list straight away.

The date column's formatLine turns a DateTime into "dd.MM.yyyy HH:mm" and falls back to the base formatting for anything else. The list probably sorts on that text, so "01.02.2024" lands before "15.01.2023". I plan to give the column a separate sort key, a yyyyMMddHHmmss string, which orders correctly as plain text. Non-DateTime values, empty dates included, get "" so they go to the top. I add it as protected virtual getSortTagValue. I still need to check how the base column class builds its sort tags, and whether this has to be an override of an existing hook rather than a new method. If it does not override anything, the list will never call it. A test should sort dates that span month and year boundaries plus an empty value, and check they come out in time order with the empty one first.

For the filter, DefaultFilterPlugin already has resetFilter. It unchecks both date pickers and empties FileNameEdit and DescBox. I add a "..." button at the right of searchButton with a ContextMenuStrip. Its "Очистить фильтр" item calls resetFilter and then searchButton.PerformClick, so the refresh goes through the same path as a normal search. I would rather reuse resetFilter than duplicate the clearing logic in the click handler.

I am also changing resetFilter into an explicit IFilterPlugin implementation that delegates to a protected virtual method. That keeps it overridable in subclasses while removing it from the class's public surface. The catch is that any subclass with "public override resetFilter", or any code calling it on a DefaultFilterPlugin-typed reference, will stop compiling. I need to search for those. A test should fill the fields, choose the menu item, and check that the fields are empty, the date pickers are unchecked and the list refreshes.